When a controller's clock drifts more than 15 minutes from the PC's, the fourth off reading in a row prompts (row 246), and OK should set the controller's clock to the PC's with command 68. That works when the reading is handed in directly. It probably does not work when the reading arrives through the regular poll, because the reply to 68 cannot be taken while the poll that brought the reading is still running. The prompt and clock correction should work on polled readings, and the test should prove it.

Today the reply to command 69 is handled inside the scan: the Case 69 branch calls UpdateTime(strama) directly. When the clock is off, UpdateTime asks and sends 68, but only a later scan can take 68's reply, and that scan cannot start while this one is still waiting. The production fix is to defer UpdateTime with FormMainClass.BeginInvoke, so it runs after the scan has finished. The existing test never catches the problem because it calls UpdateTime itself for the fourth, triggering reading and never goes through a scan.

I'll change the test so that the fourth reading is the polled reading of a controller an hour ahead. After OpenSystem, the test disables Timer_1seg and pumps briefly so that any polling already under way probably settles before ErrorTimesHora is reset. It still feeds four readings at +10 minutes, which stay within the limit, and three at +60 minutes, then asserts that no dialog has shown. Then it turns Timer_1seg back on and waits for the prompt. The test asserts the row 246 text and waits until the simulated controller's clock is within 2 seconds. It then pumps for a while and asserts that exactly one dialog showed. If the reply to 68 does not come, a second dialog for the missing reply probably appears, and that is why the answerer queues "Abort" after "OK".

The Finally block needs care. Answers that no dialog took would answer another test's dialogs. I'll run MsgBox("") once for each unused answer by looping from Shown.Count to 1. That gives two calls when nothing showed, one when a single dialog showed, and none when both answers were used.